Three problems in the remoting code. When setting up the connection throws, the handler still reports that the connection was established. When the dispatched message is the same object as the original, its results get added onto itself. And the server formatter accepts the full range of types when the basic level is wanted.

In the connect path, the catch block passes the exception to BasicFrame.EH.HandleException and then falls through to the OnConnectionEstablished check. Subscribers are therefore told the connection succeeded when it did not. Returning right after the exception is handled is the smallest fix and keeps the event tied to real success. In the dispatch path, each msg runs on a thread that is started and joined, and then msg.Results is copied into message through AddResults. When msg is the very same object as message, that copies the results back into themselves. They probably end up duplicated, or the collection may change while it is being read. A reference-equality check skips the copy only in that case, and every other message behaves as before.

Separately, the BinaryServerFormatterSinkProvider's TypeFilterLevel moves from Full to Low. The comment there says "allow to send objects", so I need to check whether any callers pass types that need Full, because those calls would now fail. Tests should check three things: OnConnectionEstablished does not fire when setup throws, results are not duplicated when msg and message are the same object, and the normal remote calls still work at Low.